The evaluation result codes in the gear kernel are inconsistent. Success appears as `OK`, and "not enough points" has several spellings, such as `PointsNeeded`, `InsufficientPoints`, `NoPoints` and an invalid-measuring-data code. Other enums also mix their casing. Callers can't reliably compare results or tell success from failure. We want one consistent, clearly named set of result values used everywhere, with `NoError` for success and `NotEnoughPoints` for missing points.

In the linear spline evaluation, the option-reading step and `DoAdditionalEvaluations` currently return `WorkpieceResult.OK`, as does the point evaluation once it finishes. An empty `_Points` returns `PointsNeeded`. The same condition appears elsewhere as `InsufficientPoints` and `NoPoints`. In the gear code, `EI.WorkpieceResult != WorkpieceResult.InsufficientPoints` decides whether an error aborts, so a synonym returned from somewhere else would slip past that check. Other code compares results with `result != WorkpieceResult.OK`, and that only works if everyone agrees on the success value.

Rather than keep aliases for the old names, I'm settling on `NoError` and `NotEnoughPoints` and renaming every use. A leftover alias would let the split come back. The enum itself, `IsNotOK()` and the other files that return results (gauge, flank collection, involute point lists) all need the same rename. This has to happen together with the `TDeviationDirection.Transverse` and `TFlankDirection.Left` casing fixes so the project still compiles. Tests should check three things: an empty point set yields `NotEnoughPoints`, a normal run returns `NoError`, and the gear "not enough points" case is still tolerated instead of returned.